When the intro runs with no audio, there is no way to tell which sounds its timed sequence starts or when they start. A per-sound console trace with the time since the scene loaded is wanted, so the intro's sound timing can be checked without listening.

Right now IntroScene builds the clip object and wires a timed event that calls Intro.startAnim after START_DELAY, with playOnEnable set. The sounds themselves play through SoundManager, and nothing records them, so in a silent run the sequence can't be verified. I'd rather observe from outside than put logging into SoundManager or Intro. So I attach a small MonoBehaviour to the same clip object. In LateUpdate it walks the AudioSource children of SoundManager.instance and prints the clip name with Time.timeSinceLevelLoad for any source that is playing at time zero.

Edge cases: SoundManager.instance can be null early, so I return then, and I skip sources with no clip. Treating time == 0 as "just started" is a heuristic. A source might still sit at 0 for more than one frame and log twice, or move past 0 before LateUpdate and never log, so it probably needs a check. A test should pin down one line per intro sound, in order, with plausible timestamps.